After the app is relaunched, the accumulated active-time total starts again from zero instead of carrying on from what was saved earlier, so usage time is lost across process restarts. Stopping the XNA timer when none is running also throws. Both should behave gracefully.

Right now CurrentOnActivated sets IsActive and stamps s_LastActivate, but it never reloads ActiveTimer. A fresh process therefore begins the active total at zero, even though the value is apparently persisted under ActiveTimerName. I'll read it back on activation through AppSettingsBase.GetOrDefault<TimeSpan>, so a missing entry simply gives TimeSpan.Zero. I'm restoring it there, before the new interval begins, so time spent deactivated still isn't counted. I still need to check that the deactivation path saves ActiveTimer under the same name, or reloading would throw away time gathered in memory.

StopXnaTimer calls Dispose on _XnaTimer without checking it, so a stop with no matching start throws a null reference. A null guard turns that into a no-op, which is simpler than making every caller track the pairing. Tests should cover two things: the total survives a simulated restart, and calling StopXnaTimer twice, or without a start, doesn't throw.